The dialog for changing the device's HID PID and UVC PID cannot be opened from the hotkey in a normal build. It only appears if an internal switch is turned on by hand, so users in the field cannot view or correct the PIDs. I want the dialog available by default. When it opens, it should show the PIDs currently in use. The existing password gate must still work, and saving new values must still persist them and lead to the restart prompt.

Today the main form's `OpenModifyPIDUI` field defaults to false, so hotkey 111 does nothing to open `FormDevice` in a real build. The test only reaches the dialog because it forces the field to true with `App.Set(form, "OpenModifyPIDUI", true)`. That hides the real problem: the test passes even though a user can never get there. The fix is to make true the default. I'm choosing that over adding a setting or some other way to turn it on, because the dialog is already guarded by its own password check.

For the test, I drop the `App.Set` call so it exercises the default. I also want it to check what the user first sees. When `FormDevice` appears, I capture `PIDBoxMsg` and `UVCPIDBoxMsg` and assert they equal the test's current `pid` and `uvc` values. The wrong-password path stays as it is: entering "1234" must still produce a warning containing "Password is incorrect.", and that box must close before the next step.

For the successful save, I switch the new values to the 0503 PID on both the HID string and the UVC string. The test's starting PID is probably 0502. If so, saving 0502 again would not prove anything was written, so a different value makes the `Saved["SP15DevicePID"]` and `Saved["SP15DeviceUVCPID"]` assertions meaningful. The save must still end in the restart error that `AssertRestart` checks. Other tests that assumed the dialog stays closed by default still need a look.